On a phone whose language isn't Czech (for example English), the app misreads the downloaded menu file. That file always writes its date as d.M.yyyy and its restaurant coordinates with a decimal comma. The date check goes wrong, and the restaurant positions come out wrong, so the distances are wrong too. The file should be read the same way whatever language the phone is set to.

Right now the first line of the menu file is parsed with a plain DateTime.Parse, and the latitude and longitude lines with Convert.ToDouble. Both use the current culture. On an en-US phone, a date like 5.3.2024 is not read as day.month.year. A coordinate like 50,03 loses its decimal comma, because the comma is taken as a thousands separator, so the position is far off. The file format is fixed and Czech, so the parsing should name that format rather than depend on the device. I'll add a shared public static CultureInfo for cs-CZ on Pomoc and pass it to the date parse and to both ToDouble calls. The other place that reads the file's date line also parses it with the current culture. It should use the same field, and making it public lets it do so.

Today's date is still produced with ToShortDateString and parsed back in the phone's own culture. That round-trip is consistent with itself, so it can stay. Only values that come from the file change format. Tests should start the phone in en-US and check three things: a fresh download is still treated as today's data, a cached file dated today is reused without a new download, and the coordinates from the file give the right distances on that phone.